The bytecode compilers that produce items from integer-valued expressions have no common way to do it. Each one has to put together the primitive-long compilation and the integer-item wrapping itself. That repetition is easy to get subtly wrong. I want one shared way to leave an integer item on the stack, to be used across the item compilers.

This class already holds protected static helpers that subclasses use to emit bytecode. One example is the helper that invokes Receiver.append through ToItemCompiler.invokeInstanceMethod. For an integer-valued expression, the pattern is always the same. The compiler service compiles the expression to a primitive long with Long.TYPE and OnEmpty.CANNOT_BE_EMPTY. Then Int64Value.makeIntegerValue(long) wraps the result. That pair of steps probably recurs in several item compilers, so I'm moving it into a protected internal static helper here. It takes the CompilerService and the Expression and gets the generator from compiler.getCurrentGenerator().

The helper assumes the expression cannot be empty. Callers whose expression might be empty must not use it; they need their own path. Going through compileToPrimitive, not a generic item compile, keeps the efficient long route. I still need to update the callers in other files to use the helper. A test should check that a compiled integer expression such as a count or a string length gives the same Int64Value/IntegerValue result as the interpreted one.